When a project's length units are set to feet and fractional inches, the length unit label reads "in" even though the entered lengths are converted as feet. The label should read "ft", so that users are not misled about what their values mean.

The label is chosen by substring checks on the lowercased unit id, in order. The first check is millimeter, then centimeter, then meter, then inch, then feet or foot, and anything else falls back to "units". An id like "feetfractionalinches" contains both "inch" and "feet". Because inch is tested before feet, it gets "in". The factor, however, treats it as feet, so the label and the conversion disagree. The existing comment already explains this order-sensitivity for the metric units.

The fix is to test feet/foot before inch. I reorder the checks rather than adding special matching for "fractional", since ordering is already how this block settles overlapping names. Pure inch ids contain no "feet" or "foot", so they should still get "in". I extend the comment to explain why feet comes first. A test should set the document's length format to FeetFractionalInches, call ProjectLengthUnit, and assert the result is a factor of 1.0 with the label "ft".